When the player runs head-on into an obstacle, the mission system never learns that a vendor or an oncoming vehicle was hit. Missions that track crashing into a vendor or into an incoming vehicle cannot progress. Frontal collisions with these obstacles should count toward them.

Right now the mid collider's trigger handler only reacts to objects tagged "Obstacle". It hands the obstacle's Rigidbody to PlayerMover and calls MidCollide, and nothing reports to MissionManager. So CrashToVendor and CrashToIncomingVehicle are never called from a frontal hit.

I'll identify a vendor the same way ItemGrabber does, by its pool name. I compare the lowercased GameObject name to "vendor" and "vendorwithcustomer" exactly instead of matching on a substring. For vehicles I check for a VehicleMover and reuse its own direction test, YRot > 0, instead of reading the transform's rotation myself. A non-vehicle obstacle has no VehicleMover, so I need the null check. Pooled copies keep their names, so name matching should hold. A test should check that a vendor hit and an oncoming-vehicle hit each bump their mission counter once, and that a same-direction vehicle or a plain roadblock bumps neither.